Clicking Cancel while videos are being classified does not stop the work that is already running. Probing continues through the rest of the files, and a large file keeps copying until it finishes. Cancel should stop both right away, leave no partial file in the output folder, and report the run as cancelled with nothing processed.

The Cancel button only sets _cancel. The two long loops, VideoMeta.ProbeAll and CopyWithProgress, are handed only the caller's verify delegate, and the window passes one that keeps returning true. So _cancel is checked only after ProbeAll returns, and inside a copy it is not checked at all. I will build one predicate, keepGoing, that is true while _cancel is false and verify is either null or returns true. I will pass it to both calls in place of verify. This keeps verify's existing meaning and needs no new parameter on either helper. The check after probing already tests _cancel, so it can stay as it is.

I still need to confirm that CopyWithProgress checks its predicate between chunks and deletes the partial destination when it stops early. It also needs to throw or signal in a way that makes Move skip File.Delete on the source. The test should copy a multi-megabyte file with no grouping and no subfolders, and call Cancel from the progress callback once frac is above 0, while verify stays true. It should then assert that the result is Cancelled, that Processed is 0, and that the output directory is empty.